The results code in RalbeTro.Controls.Results multiplies by a bare 24 wherever it turns hourly or per-timestep averages into daily figures. This covers generator fuel use per day, battery throughput per day and generator runtime in hours per day, and the same literal appears across several results classes. Readers cannot tell whether a given 24 means hours in a day or something else, and nothing ties the copies together. I want these hours-per-day conversions to read as what they are and to come from one shared definition, with no change to any computed value.

In this class, three daily figures come from a window of timeseries values scaled by the literal 24. Generator fuel consumption takes DailyAverage of the GeneratorFuelConsumption column times 24. Storage throughput averages the absolute StorageInputPower values, multiplies by 24, then halves the result. Daily generator hours averages a 1/0 indicator of GeneratorPowerOutput > 0 and multiplies by 24. Each 24 means hours per day, but nothing in the code says so. The same bare number is repeated in the outage results, summary-front and EV profile code, in step counts and hour-of-year arithmetic.

The HomerConstants namespace already has Constant.HoursInDay, so I'll use that instead of declaring a private const in each class. A per-class constant would leave the definitions scattered again. I'll add the using directive and swap each multiplication in place. The other operations stay as they are, including the /2 in throughput, which corrects for double-counting. I'll make the same substitution in the sibling result classes so that none of them keeps a stray 24. The constant probably has an integer type, judging by its use in Skip/Take and integer step arithmetic. Multiplying a decimal average by it promotes implicitly, so the results keep their decimal type, and it still needs a quick look that HoursInDay is 24. I'm not changing the Count == 0 guards or the null-column fallbacks. Literals like 8760 and 365 in neighbouring code are outside this task.

This is a pure refactor, so tests should pin down that outputs are unchanged. Fixed windows of fuel, storage input and power output values should give the same fuel/day, kWh/day and hours/day as before. That includes the empty-window case returning 0 and the throughput halving.